When a custom durability value is configured for a crafted item, only the item's current durability changes. Its maximum durability keeps the prefab's original value, so the configured value does not carry through as the item's actual capacity. The configured value should become the item's full durability.

The durability setter gets the ItemDrop from the game object and, unless a value is the -1f "keep existing" sentinel, writes m_itemData.m_durability, m_shared.m_durabilityPerLevel and m_shared.m_useDurabilityDrain. It never writes m_shared.m_maxDurability. The shared max therefore stays at the prefab default. The item can end up above or below its real capacity, and anything that works from the shared max, such as repairs, display or per-level scaling, probably still uses the old number.

The simplest fix is to set m_shared.m_maxDurability alongside m_durability, using the same durability argument and the same -1f sentinel check, so that passing -1f still leaves both fields as they are. I am not adding a separate max-durability parameter: the setter's callers probably mean "this is the item's durability" and not "start it damaged." A test should confirm that a configured value updates both the current and the shared maximum durability, and that -1f leaves both unchanged.